When a single-machine environment is saved, it is written under the same element name as a site, so the only way to recognise it on reading is the missing sitename. That is fragile and hard to understand. Each kind should be saved under its own distinct element name.

GetEnvironmentElement builds an XElement for a CtxEnvironment. A site gets a siteEnvironment element. A SingleMachineEnvironment also gets an element named siteEnvironment, holding only hostNameOrIpv4Address. The doc comment admits the reader tells the two apart only because the sitename child is absent. That breaks easily. A site saved with a missing or empty sitename would be misread, and any future optional child makes the rule less clear. I'm giving the single-machine case its own element name, singleMachineEnvironment, so the kind is stated outright. I'm not adding a type attribute to the shared element, because a separate element name is the simplest thing for the reader to switch on.

The reader that parses these files has to be updated to recognise singleMachineEnvironment. It probably should also keep accepting the old form, a siteEnvironment with no sitename, so files written earlier still load. Whether it does still needs checking. Tests should round-trip both kinds. They should also confirm that a single machine writes singleMachineEnvironment containing hostNameOrIpv4Address, that a null host is written as an empty string, and that an old-format file still reads as a single machine.